The online test for a player leaving repeats, line for line, the host/join/start sequence that the match helper already performs, so the two copies can drift apart. That test also waits exactly 3 seconds before checking that the leave notice is gone. That sits right on the notice's lifetime, so the check can fail by chance. The test should share the start-up steps and wait long enough to pass every time.

Today `HostMatch` does everything in one block: it goes online, presses `BtnCreateGame`, has the peer join, presses `BtnStartGame`, waits 3 s, then sends "ready" and closes the tutorial with `BtnFechar`. `PlayerLeavingShowsNoticeAndLeavesOnlyExit` needs only the first half, because the peer leaves before becoming ready, so it copies those seven steps inline. I will split the helper in two. `HostStart` will cover hosting, the join and the match loading. `HostMatch` will call it and then do the ready and tutorial steps. The leaving test will call `HostStart` directly. I prefer this to adding a flag to `HostMatch`, because the two phases are separate ideas and the names say which one a test wants. The other callers of `HostMatch` should behave exactly as before.

The timing is the other problem. The disconnect notice lasts 3 s of game time. While the tutorial is open, game time is probably held, so the countdown only starts once `BtnFechar` is pressed. A bare `Wait(3f)` therefore lands on the boundary. I will wait 3.5 s and leave a comment saying why. The test should still pin down three things: the notice shows "Um jogador saiu do jogo" while the waiting screen is gone, the notice disappears after its lifetime, and only the exit remains afterwards.